Pinch-zoom and two-finger rotation on the floor planner map pivot around the wrong point. When the fragment is not at the top-left of the screen, for example below a toolbar or status bar, the map scales and rotates around a spot offset from the fingers. The focus should sit where the user's fingers actually are.

Both the scale and rotation listeners compute the focus by subtracting the map view's screen location, from mapView.GetLocationOnScreen, from detector.FocusX and FocusY. That treats the detector's focus as screen coordinates. The detector's focus is probably relative to the view that receives the touches, which is likely the fragment's root view. If so, the focus is shifted by the root's screen offset, so the pivot drifts by the height of whatever sits above or beside the fragment.

My fix is to turn the focus into screen coordinates first. I read the root's location with fragment.View.GetLocationOnScreen, add it to the focus, then subtract the map view's location as before. ScalingFocus and RotationFocus then come out in the map view's local space. I want this in both listeners so zoom and rotate match. I need to check that fragment.View is really the view the touches are dispatched to. A test should pinch with the fragment offset from the screen origin and check the focus lands on the map-local point under the fingers.